Accepting the watch-to-earn intro dialog does nothing useful today. It never shows an ad, and when no ad is ready the player gets no explanation. Accepting should play the ready video for the watch-to-earn zone. When none is ready, a "no video" dialog should open, and it should carry a readable title, "NO VIDEO RIGHT NOW", so the player understands why nothing is playing.

Right now WATCH_TO_EARN_INTRO is registered with plain PlainDialog behaviour, so its Accept just closes the dialog. The WATCH_TO_EARN_NO_ADS dialog already has an entry in DialogManager, but nothing opens it. In the scene-building code, BonusLoadingParts wires Build callbacks for KEEP_PLAYING, BUY_PAGE and BUY_MULTIPLIER_UPSELL, and none for the no-ads dialog, so its PlainDialog title is probably never filled in. I'm giving the intro its own dialog subclass. Its Accept calls the base and then either shows the AdColony ad, when the user's W2E providers contain "adcolony" and an ad is available for that zone, or shows WATCH_TO_EARN_NO_ADS. The DialogManager entry for the intro has to point at that subclass.

On the build side, one line in BonusLoadingParts sets the no-ads PlainDialog's Title text to "NO VIDEO RIGHT NOW". A separate builder in BonusArea isn't justified for a single label. This matches how the multiplier upsell is handled inline. The doc comment needs to mention the no-video dialog too. In the test environment no ad is ready, so the bonus test should call WatchToEarnIntroDialog.Accept instead of PlainDialog.Accept and assert that WATCH_TO_EARN_NO_ADS is open.